When a user confirms "Do you want to Exit?", the program tries to open the vendor's web page before quitting. Where no browser can be found, as under Mono, this fails with an error and the program does not close. Exiting should work even when no browser is available.

Right now, when the Yes answer comes back from the exit MessageBox, the handler calls System.Diagnostics.Process.Start with the vendor web address and then Application.Exit. Where no browser is registered, Process.Start throws a Win32Exception. That stops the handler before Application.Exit runs, so the user asks to quit and the program stays open, probably with an unhandled exception on top.

I'll wrap just the Process.Start call in a try that catches System.ComponentModel.Win32Exception and ignores it. Application.Exit stays after the try, so it runs either way. I'm catching only that one exception type, not Exception, so other faults still show up. A short comment will say why the empty catch is there. The No path doesn't change. A test should check that Exit still runs when launching the browser fails, and that the page still opens normally when a browser is present.